When running costs push a player deep into the overdraft, declaring bankruptcy currently does nothing, so the game never ends a hopeless run. A bankrupt player should lose the saved game and come back to Home as a fresh player with the starting cash and gems and no overdraft. The running-cost path from cash into the overdraft should also be covered by a test.

Right now HomeScript.DeclearBankruptcy has an empty body. Whatever condition triggers it probably fires once the overdraft grows past some limit, but nothing happens, so the player stays stuck in debt. The simplest meaningful outcome is to wipe the saved state with PlayerPrefs.DeleteAll and reload Home through GoToScene, so Home's normal new-player setup gives starting values. I'd rather rely on that existing first-run path than reset individual keys by hand, because a hand-written reset would drift as new prefs are added.

The test should walk the whole flow. With "Lemonade Stand" set and its wage at 60, after about six seconds cash drops from 100 to 40. Another tick empties cash and leaves 60 in OverDraft. Adding cash should pay down the overdraft to 59 first, not raise cash. Raising the wage to 1000 pushes OverDraft to 1059, and the next tick should trigger bankruptcy. After that, the business key is gone, Cash shows $100, Gems shows 10, and OverDraft is 0.